When the KML reader hits an unexpected failure, for example a wrong path to the KML file, it kills the whole process with exit code 1. Callers get no chance to handle or report the error themselves. The failure should still be logged, then surfaced to the caller as an exception.

Today the KML reading method in Garsaza.Business wraps its work in an outer catch. Errors inside a single "Carta" block are logged and that block is skipped. Anything else reaches the outer catch, which logs "Error detected on KML File parsing method..." with the exception and then calls Environment.Exit(1). That makes the reader impossible to use from any host that wants to recover, show a message, or keep running, and it cannot be exercised in tests without taking the test runner down too. Simply returning the partial or empty kmlInformation list would hide the failure. Wrapping it in a new exception type adds nothing.

I'll replace the exit with a bare throw. That keeps the original exception and stack trace, and the log call stays as it is. The header comment and the inline comment need to say the error is logged and rethrown rather than ending the process. The per-block catch behaviour is unchanged. Callers that assumed the process would exit probably need a look, since they now receive an exception. A test should point the reader at a missing file and assert that it throws the original exception type and returns no list.